The product is being renamed from Belsalix to Noemi, but the client code for the web service still uses the old name. Its namespace is still Belsalix.ServiceReferenceBelsalix, and its data contracts still declare the BelsalixWcf XML namespace. Code elsewhere in the application now refers to types under Noemi.ServiceReferenceNoemi, so the build fails until the proxy matches. The message namespace also has to match the renamed service, or exchanged data will not map onto these classes. The goal is a service reference that uses the Noemi name throughout and still talks to the service correctly.

This file holds the client-side classes for the service reference: CPC, CUser, CInfoDemo, CInfoLicence, CStatEE and others. They are declared in the Belsalix.ServiceReferenceBelsalix namespace. Each one carries a DataContractAttribute that names the class and sets the XML namespace to the BelsalixWcf data contract namespace. CInfoDemo and CInfoLicence each keep a CInfoField and expose a CInfo property. Both are typed with the fully qualified Belsalix.ServiceReferenceBelsalix.CInfoActiv.

The cause is the product-wide rename. Other files already import Noemi.Utilitaires and Noemi.Activation. They build resource managers from "Noemi.MesTraductions" and compare against Noemi.ServiceReferenceNoemi.CInfoActiv. Until this file declares that namespace, those references do not resolve. Renaming only the C# namespace is not enough, though. The Namespace value in each DataContractAttribute decides which XML namespace the serializer expects on the wire. If the service side is renamed to NoemiWcf and the client still says BelsalixWcf, the serializer matches no elements. The members would then come back empty or at their defaults instead of raising an error, which makes this mismatch hard to spot. So every data contract namespace moves to NoemiWcf together with the code namespace. I still need to confirm that the service really publishes under NoemiWcf before shipping.

I could keep the old namespace and add a using alias in the callers, or leave the wire namespace alone and rename only the C# side. The alias keeps the old name alive, which is what the rename is meant to end. Splitting the two namespaces would leave the client and the service disagreeing on the contract. Editing this file in place keeps every member, field and OptionalFieldAttribute exactly as it is, so the only differences are the names. Refreshing the reference from a running service would also work, but it needs the renamed service to be reachable. It could also pull in unrelated shape changes at the same time.

The fully qualified type references inside the file also have to follow the rename. That covers the CInfoActiv field and property on CInfoDemo and CInfoLicence, and any similar qualified names further down, such as on the contract interface and client classes. The parts of the file I am not touching still need a look for leftover Belsalix strings: ServiceContractAttribute namespaces, ConfigurationName values, and action or reply URIs. Outside this file, the endpoint contract name in the application configuration and the service reference metadata probably need the same rename. The caller in FM_ValiderAddLicence already uses the new qualified name, so it builds only once this is done.

There are edge cases. The DataContract Name values (CPC, CUser, CInfoDemo, CInfoLicence, CStatEE) stay exactly as they are, because the rename affects only the prefix. Any enum contract such as CInfoActiv must move to NoemiWcf as well, or its values will fail to map. Resource lookups like "Noemi.Presentation.Ent_Automatique" depend on the assembly's root namespace also being Noemi. That is a project setting I have to confirm separately.

A test should serialize a CUser or CInfoLicence with DataContractSerializer and check that the root element's namespace is the NoemiWcf contract namespace. It should then deserialize a sample payload in that namespace and check that the fields, including CInfo, are filled in rather than left at defaults. A solution-wide search that finds no remaining Belsalix identifiers in compiled code would catch anything the build does not.